Buttons that the host builds for the HUD, the power control and the mission rewarded-ads popup do nothing when tapped. The action button, the power button and the mission ads button are created but have no click behaviour. In the real scene each one calls a method on its handler. These taps should reach the same handlers, so that scripted play and tests that press these buttons behave as they do in the game.

Right now this builder adds a Button to the HUD's action image and leaves it there. The power button comes from Button(controls, "PowerButton", "Power"), and the mission rewarded-ads button is only filled in through Fill. None of them has an onClick listener, so a tap does nothing. The scene file wires these through persistent calls: the HUD's OnActionButton, the player's PowerAnimation via manager._Player, and the UI's PlayMissionRewardedAds. The other builders are moving to the same OnClick helper. It records a Wiring component holding the target and method name and adds a listener that invokes the method by reflection. Using it here keeps the wiring consistent and lets typed lines find buttons by the method they call. A hand-written lambda would hide that link.

The order matters. manager._Player must already be set when the power button is wired. ui.missionRewardedAdsButton only exists after the rewardedAds Fill, so its wiring goes right after that call. Wiring.Call picks the method by name and by parameter count, and no arguments are passed, so each target needs a parameterless method of that name. That is worth checking. A test should tap each button and assert that the named handler runs, and that Usable is false while the button is inactive.